In LevelSelectSetup, the local variable that holds the WorldScrollViewSnapper, used to auto-scroll right the first time a locked theme screen is shown, is misspelled as "snaper". Please correct the spelling so the code reads cleanly and searches for "snapper" find it, with no change in behaviour.

Right now, when a level's theme has not yet had its locked screen shown, the code marks that theme as shown through GameDataManager.instance.SetShownLockedScreenForTheme. It then looks up a WorldScrollViewSnapper with FindObjectOfType. If one is found, it calls RightArrowClicked on it. The local holding that reference is named "snaper", which is simply a typo. That makes the code harder to read and means a text search for "snapper" misses this call site.

The fix is to rename the local to "snapper" at its declaration, in the null check, and at the RightArrowClicked call. Nothing else needs to change. The variable is local to this block, so no other file refers to it, and the lookup, the null guard and the method call stay exactly as they are. No behaviour changes, so there is nothing new for a test to pin down. The only check is that the project still compiles, which confirms every use was renamed.